Some recompiled ARM9 functions return in the wrong instruction set state. On exit they set the CPSR Thumb bit from bit 0 of R14, but the function actually branches to a different value. The Thumb bit should come from the address actually returned to, so the caller resumes in the state that address encodes.

At the end of these functions the exit path calls ctx.WriteCPSR. It keeps everything but the Thumb bit, bit 5, using mask 4294967263, and fills that bit with bit 0 of ctx.R14. That assumes the return always goes through R14, which is not true here. The return address is held in a local, v100 in the first function and v23 in the second, and that local is probably loaded from the stack when registers are popped. R14 at that point can hold a stale link value, possibly one written by an inner call. When the two values differ in bit 0, the caller runs in the wrong state.

The fix is to take bit 0 from the local that holds the branch target rather than from R14. The L17 comment also needs to say "return address" instead of R14. Other generated functions repeat this exit sequence and probably need the same change. A test should return through a popped address whose low bit differs from R14's and check the T bit afterwards.